When a purchase document is read, the shipping, packing and insurance on its header are not spread out to its lines, so each line's cost ignores the header costs. Also, when the setting to split by weight (523) is on, each line's share is computed against the wrong total and comes out wrong. Each line with a quantity should carry its per-piece share of the header shipping, packing and insurance, split by value or by weight, and group-head lines should take nothing. Without this, the line purchase costs are understated or wrong.

In the loop over `dtBelPos`, `decIvers` holds a line's share of the header costs. Splitting by value is one branch. When `_ve523EKVersandNachGewichtTeilen` is on and `decGewicht` is non-zero, the code multiplies `lpstueck` by `argewicht` and then divides by `decEinheit`. The guard checks `decGewicht`, so the divisor should be the total weight as well. With the wrong divisor the share is not the line weight over the total weight. The cost block then adds `lpversand`, `lpverpack`, `lpversich`, `lpversint` and more into `decEk`. Nothing in that block ever writes the share into those fields, so the header shipping never reaches the lines.

My fix has three parts. First, divide by `decGewicht`. Second, inside the existing block that already requires a non-zero `lpstueck` and rounds to `arekdez` (or 2 when none is set), set `lpversand`, `lpverpack` and `lpversich`. Each one is the matching header field (`lbversand`, `lbverpack`, `lbversich`) times `decIvers`, divided by `lpstueck`, rounded half away from zero to that many decimals. The `decEk` sum right below then picks up these values without further changes. The non-zero `lpstueck` condition already protects the division. I'd rather fill the line fields than add the header amounts straight into `decEk`, because the per-line fields are what the rest of the document shows.

Third, group heads (`lpgrund` "G") must not take a share. They carry a price and a weight of their own, so I exclude them in the same condition. Their fields are then left as they are. I assume the totals behind `decIvers` already leave them out, but the expected numbers below depend on that, so I need to check it.

The test helper that builds purchase documents has to take a reason code per line. A theory should then pin down both modes. Use header shipping 10, a group head (1 at 40, 4 kg), a "+" line (2 at 15, 1 kg) and a plain line (1 at 10, 2 kg). By value the per-piece shares should be 0.00, 3.75 and 2.50. By weight they should be 0.00, 2.50 and 5.00.